A mandate without a finance link opens with the edition CALLAREL, but the salary shell window's setup only recognises PersonalEdition and PersonalEdition2. Such mandates therefore miss the Personal Edition initialisation. Both names mean the Personal Edition without a finance firm and should behave identically everywhere.

Today ApplicationType has CALLAREL as its own value right after Standalone. Opening a mandate without a finance link names it CALLAREL, while the shell window's statement 3 switch has cases for PersonalEdition and PersonalEdition2 but none for CALLAREL. So a CALLAREL mandate falls outside those cases. I could add a CALLAREL case to that switch, but every other switch or comparison on the edition would need the same treatment. Making CALLAREL an alias equal to PersonalEdition means every check agrees. With that, the shell can switch on Library.Globals.ApplicationType directly instead of pType, and the comment about pType can go.

The catch is that dropping CALLAREL from its old slot shifts the numeric values of B1 and every member after it. I still need to check whether any ApplicationType is stored or compared as a number, for example in the registry or a database. Any switch that lists both CALLAREL and PersonalEdition as cases would no longer compile, so those need to merge. ToString on the shared value now prints only one of the two names, so any code that compares the edition's name needs a look. A test should confirm that a mandate without a finance link reaches the Personal Edition branch of the shell setup.